The SDK's Ebx type declarations are hard to read and review. Every class-meta, field-meta and field-index attribute wraps plain numbers in explicit casts like (ushort)16691, (byte)16 or (System.UInt32)12. On a class such as OldSpotLightDynamicState, with dozens of properties, the casts hide the values that matter, such as the type code, the offset and the field index. They also make the files inconsistent, since some attributes already pass bare numbers. The attribute arguments should be written as plain literals. The compiled attribute values and every type's behaviour must stay exactly the same.

OldSpotLightDynamicState carries EbxClassMeta((ushort)34, (byte)16, (ushort)176, "WorldBase"). Each property has a FieldIndex((ushort)N) and an EbxFieldMetaAttribute((ushort)type, offset u, type-or-null, bool, (ushort)0). Sibling types such as OldSpotLightStaticState, OnAuthorityChanged and the Lua types follow the same pattern. Some of them use the long form (System.UInt16) and (System.UInt32). The casts carry no information. A constant integer literal that fits the target range converts implicitly to ushort, byte or uint, so (ushort)16418 and 16418 bind to the same parameter with the same value. LuaScriptAsset already writes FieldIndex(1) with no cast, which shows that FieldIndex accepts a bare literal.

What I want is to drop the casts and leave every number untouched. The type codes (16418, 16517, 16547, 16611, 16643, 16691, 49, 34), the offsets from 0u to 180u, the field indices and the trailing 0 all keep their values. On OldSpotLightDynamicState I keep the existing u suffix on the offsets. The suffix is not a cast, it is short, and it reads clearly. In the Lua files the offsets were written as (System.UInt32)12, and I write those as plain 12. That works the same way, because a non-negative int constant converts implicitly to uint. I leave (System.Type)null alone in LuaScriptAsset. It is harmless, and once the other casts are gone, none of the remaining arguments should make the null ambiguous.

I could add using aliases or named constants for the type codes instead. That would invent names for values whose meaning is only partly known, such as the second field-meta argument that the doc comment describes as looking like a byte offset. It would also touch far more than the readability problem calls for. Plain literals are the smallest change and keep the numbers next to the properties they describe.

The edge cases come from overload resolution. If EbxClassMeta, EbxFieldMetaAttribute or FieldIndex has another constructor that takes int or long, removing the casts could bind a different overload. That would change which values get stored or how they are typed. I still need to check the attribute definitions for extra overloads before I do the bulk edit. Range is not a problem here: the largest ushort argument is 24714 and the largest byte argument is 16, both well within range. A literal out of range would fail to compile rather than silently change value. The doc comments about FieldIndex order versus offset order stay accurate, because neither list of values moves.

This touches every Ebx declaration that uses the casting style: the two OldSpotLight state classes, OnAuthorityChanged, the Lua mapping and asset types, and probably many more in both the Sdk.Ebx and FrostySdk.Ebx namespaces. I want them all done the same way, so the codebase ends up with one style. Nothing outside the attribute argument lists should change: not property bodies, not backing fields, not Guid or Hash attributes, and not Equals overrides.

A test should use reflection on a sample of these types to check the results. For OldSpotLightDynamicState, EbxClassMeta should still report 34, 16 and 176. Color should still have FieldIndex 23 and offset 32, and ExcludedCullId should have FieldIndex 40 and offset 180. The test should also check that the stored property types are still ushort, byte and uint. An Ebx read/write round trip on an asset that uses these classes should produce byte-identical output, to confirm the layout metadata did not change.